When the curve control's X axis uses a logarithmic (base 10) scale and a left threshold is set, the horizontal threshold line starts at the wrong position. The left threshold should line up with the log-scaled X axis, as other X values already do.

Right now the start of the horizontal threshold line comes from one rule. If LeftThreshold is NaN, it uses ValueRangeMin.X. Otherwise it uses LeftThreshold as given. ValueRangeMin.X probably already lives in the same space as the other plotted X coordinates, so the no-threshold case is fine. LeftThreshold, though, is a raw data value. When XAxisScale is Logarithmic10, that raw value goes into log-space coordinates without conversion, so the line starts far off, for example at 1000 instead of 3. The fix is to apply Log10 to LeftThreshold only when the axis is logarithmic, and to leave both the NaN fallback and the linear case alone.

I am doing the conversion right where localLeftThreshold is computed instead of changing the stored LeftThreshold property, because callers expect that property to stay in data units. Edge cases: a zero or negative LeftThreshold gives a non-finite log. How the later drawing handles that still needs a look. A test should set a log X axis with LeftThreshold 100 and check that the line starts at 2, and also check that the linear and NaN paths are unchanged.